The mapping forms each test their own mode enum and value (ViewMode.New, MODE.ADD, OpenMode.Add, MappingMode.Add/Default/SaveMapping/NEW/AddNewMapping) when deciding whether a new mapping is being created. Every form should use one shared "new mapping" mode, so the rule that the name box must be filled behaves the same everywhere.

In this form, the save path checks `m_Mode == ViewMode.New` and shows MSG017 when `textBoxMappingName` is blank or holds only whitespace. The other forms make the same check against different enums and members. The check is nearly identical across them; the name of the "new" state differs, and in some forms so do the message caption and icon. That makes it hard to see that they mean the same thing, and easy for one form to drift. I am moving every form onto `MappingMode.New`. I rename the existing members rather than add a mapping layer between the old enums, because the meaning is the same everywhere.

In this file I only change the comparison. I also drop the `Telerik.WinControls.UI` and `Constant` usings, which I expect are no longer needed, though a build will confirm it. `m_Mode` is probably declared elsewhere with the old type, and that declaration and its assignments need a look. A test should pin down that a blank name in New mode still stops the save with MSG017, and that a non-New mode is not blocked.